The code that scans the subnet for the StoreLive update server and runs the installer is hard to read because of misleading or vague names. A field breaks the m_ prefix casing used by the other fields. The installer process is named after an unrelated tool. The method that handles the fetched update.xml is described as HTML handling. The counter helper's name does not say that it counts finished checks. Locals such as ip, ip2, str and taskarray hide what they hold. I want every name to say what it means, with no change in behaviour.

This is a pure naming cleanup, so my first job is to be sure nothing behaves differently afterward. The class holds an HttpClient field called m_client, built with a 30-second timeout. It is used to download the versioned zip and to fetch update.xml from each candidate address. All the other fields use the m_ plus PascalCase form (m_PrevBarValue, m_CompletedList, m_ProgressBarTimer), so I rename this one to m_Client. Every use has to be updated: the constructor assignment, the GetByteArrayAsync call for the zip, and the GetStringAsync call in CheckforServer.

In the install path, a Process called webDeploy starts msiexec.exe with the runas verb and waits for it to exit. Nothing about web deployment is involved, so the name is misleading. I call it installerProcess. The StartInfo stays exactly as it is.

HtmlReadComplete takes the response text, checks it for the Version setting element, and does that to the body of update.xml. The content is XML, not HTML, so UpdateXmlReadComplete describes it better. IncrementThreadCount runs under m_LockObject, and every path through CheckforServer calls it: early cancellation, success, TaskCanceledException, and the general catch. FindServer sets m_ThreadCount to MAX_IP before starting the checks, so the counter really tracks how many checks have finished. I rename the helper to IncrementCompletedThreadCount. I thought about renaming the m_ThreadCount field as well, but that would touch code I have not re-read for this change, so I leave it alone. I only rename the method, at all four call sites. I should search the rest of the project for any other callers of HtmlReadComplete or IncrementThreadCount, such as event wiring or XAML. They are private methods, so they are probably only used in this class, but I still need to check.

Inside FindServer, ip holds the first three octets plus a trailing dot, taken from the last InterNetwork address in the host entry. It is then joined with the loop index to build each candidate address. Calling it ip is wrong, since it is a prefix, not an address. subnetPrefix fits. The loop variable ip2 becomes address. The list taskarray becomes tasks, and Task.WhenAll gets the same change. In CheckforServer, str becomes updateXml. The Log call that writes the ip and "Success" stays the same, because the ip parameter there really is a full address and keeps its name.

There are edge cases to keep intact. If no IPv4 address is found, the prefix stays empty and the loop still builds addresses from the index alone. Renaming does not change that, and I am not fixing it here. The scan stops adding tasks once the 10-second token source cancels, and that stays the same too. The order of calls on success also stays the same: log, increment, process the XML, then CheckforCompleteAsync.

No behaviour changes, so the checks are mostly that the project compiles and that no leftover reference to an old name remains. Any tests should still show the same outcomes. A scan with no responders ends in DisplayServerNotFound. A responding server with a Version element is added to the completed list. The completed counter reaches MAX_IP whether checks succeed, fail or are cancelled.